In the grid helper's popup-editor event handlers, and in the handlers that move a row up or down, some local variable names are misleading. The popup container panel taken from the editor is held in a variable called "res", as if it were a result. The neighbouring item in the move handlers is called "o02", beside "o1". Both names make these handlers harder to read and review. Please give these locals names that say what they hold and that match each other, without changing any behaviour. These handlers swallow exceptions, so they must keep doing exactly what they do now.

Three of the popup handlers share one pattern. The first sets e.Value from QueryResultValue. The second sets e.Cancel from QueryCloseUp with the owner edit's EditValue. The third sets e.Cancel from QueryPopUp with the view's FocusedValue and the TextEditStyle. Each casts editor.Properties.PopupControl.Controls[0] to DXPopupContainerPanel and stores it in a local named "res". That name reads like a return value. What the variable actually holds is the panel, and the code then asks the panel to decide on value conversion, close-up and popup. Calling it "panel" says that directly and fits the comment saying the panel is expected to be the first child of the popup control.

The move-down and move-up handlers take two entries from DataSourceAsArrayList. One sits at FocusedRowHandle. The other sits at FocusedRowHandle + 1 in the move-down case and FocusedRowHandle - 1 in the move-up case. They are named "o1" and "o02". The zero in "o02" has no meaning I can find, and it spoils the pairing with "o1". I'll rename it "o2" in both handlers, at its declaration and everywhere it is used. Those uses are the null check, ObjectIsHaveProperty, ObjectGetPropertyValue and ObjectSetPropertyValue on "InnerOrder". In move-down it gets i - 1 and in move-up it gets i + 1, and that arithmetic stays the same.

I considered a bigger cleanup. The panel lookup is repeated three times, and the InnerOrder update is nearly the same block four times, so a helper for each is tempting. But the request is about readability without behaviour change. Pulling code into helpers would also move where exceptions come from inside these try/catch blocks. The catches are empty, so a helper would not change the results, but it would be a larger review than asked for. Plain renames keep the control flow byte-for-byte the same apart from the identifiers. That is also why I'm leaving the "as" casts without null checks and the "exx" names as they are: changing either would change behaviour or go beyond scope.

The main risk is a name collision or a missed reference. Every variable involved is local to its own handler. I need to confirm nothing else in those scopes is already called "panel" or "o2". A lambda or an outer field with that name could also be captured by mistake. If any reference is missed, the build fails rather than misbehaving silently, so the compiler should catch it. The empty catch blocks would hide runtime errors, so I shouldn't lean on them for that, but compile errors are not affected by them.

No other files need to change. These are private locals and do not reach any public surface, designer file or serialized state. Comments that describe the logic, such as the ones about FocusedRowHandle + 1 and the focused cell value, still read correctly after the rename.

For tests, the behaviour to pin down is unchanged. Moving a row down should raise the focused item's InnerOrder and lower the next item's by one, and moving up should do the reverse. The popup handlers should still pass through whatever the panel returns from QueryResultValue, QueryCloseUp and QueryPopUp. If those handlers have existing tests, they should pass untouched. If not, a small move-up and move-down test on a list of objects with an InnerOrder property is worth having.